The order-modify screen has two problems. A pending order's trigger price is shown only as read-only text, so it cannot be changed from the place where users go to modify it. Also, when Shell creates the page from a route, the page does not get its view model from the app's services. As a result it may not share the live order state that the tabs and the close-position screen use. The page should work with the app-wide view model and let users edit a pending order's trigger in place.

The parameterless constructor of ModifyOrderPage only calls InitializeComponent, and the page carries a QueryProperty attribute that maps the "ticket" query parameter to a Ticket property. Shell uses that constructor when it navigates to "modifyorder?ticket=…", so the page never receives a ModifyOrderViewModel from the service provider. The sibling pages are moving the same way: ClosePositionPage and OrdersTab now resolve their view models from Application.Current's MauiContext services, and TradesTab switches from App.Current to Application.Current for the same lookup. I'll chain the parameterless constructor to the constructor that takes the view model, resolving ModifyOrderViewModel through GetRequiredService. That constructor probably already exists further down the file. I'll also drop the QueryProperty attribute. How the ticket reaches the view model once the attribute is gone still needs a look in the rest of the page and the view model. This lookup assumes the application handler already exists when the page is built, which holds for Shell navigation but not for a bare construction in a test.

The trigger row is built by InfoRow, which always produces a right-aligned Label. I'll give InfoRow an editable flag. When it is set, the row gets a numeric-keyboard Entry with end-aligned text bound to the same path. When it is not set, the row stays a Label, so the other rows are unaffected. The trigger row keeps its IsVisible binding to IsPending, so the Entry only appears for pending orders. Entry.Text binds two-way by default, so edits flow back to TriggerPrice. I should check whether TriggerPrice is a string or a number, because a numeric property will need a converter.

A test should pin down that the parameterless route resolves the view model from services. It should also check that the trigger row is an Entry only for pending orders, and that typed text updates TriggerPrice.